The tile code in the InfiniteWorld namespace uses misleading local names for the identifiers it computes. The flat tile index, x + 10 * y, is called countS, though it is a position and not a count. The server chunk id from Utils.ConvertLocalChankToServer is called WorldQuadrant, which clashes with Chank.WorldQuadrant. The crack-stage config key is just id. These names hide what gets passed to SocketScript.UseEquipment and what indexes TileData and ListDetailOnTilesConfig. I want the locals renamed so each name says what it identifies, with no change in behaviour.

The same pattern shows up in several places. The code takes a tile's Index, truncates x and y to ints as absX and absY, and computes absX + 10 * absY. It stores the result in countS and uses it to index _map.TileData, whose entries it casts to List<object>. In the consumable path the same value goes to SocketScript.UseEquipment, together with the result of Utils.ConvertLocalChankToServer(Chank.WorldQuadrant) and the consumable id.

The problem is only in the names. countS reads like a count, but the comments describe it as a row-by-row slot, 10 tiles wide. The local called WorldQuadrant holds a server-side chunk id, not the local quadrant it was built from. Because it shares its name with Chank.WorldQuadrant, a reader can easily assume the raw value is what gets sent. In the destruction code a byte named id is set to 9 and used to index ListDetailOnTilesConfig. The comment says config entry 9 holds the ten crack stages, but "id" alone says nothing about what kind of id it is.

I'll rename countS to idTile in all three places, the local WorldQuadrant to idChank, and id to crackConfigId. idChank keeps the project's existing "Chank" spelling so it matches Chank and ConvertLocalChankToServer. I'm not correcting that spelling here, because it would ripple into other identifiers. I also considered pulling absX + 10 * absY into a shared helper, since the same computation is repeated. But that changes structure, not just naming, and I'd rather keep this change purely cosmetic. Turning the 9 into a class-level constant was another option, but a clearly named local is enough for now.

The main edge case is making sure every use of each old name is caught inside its scope. crackConfigId is read in two places further down the destruction path: the sprite assignment in the _showCrack branch and the later state assignment that caps state at 9. Both have to change, or the code won't compile. Each countS lives in a separate block, so renaming one can't shadow or collide with another. I also need to check that no other idTile, idChank or crackConfigId is already declared in those scopes. Arguments keep their order, so UseEquipment still receives chunk, tile, consumable.

Nothing outside these methods should need to change, because these are all locals. The odd arithmetic in index.x * 10 / 10 and the non-short-circuit & described in the comment stay exactly as they are. This is a rename only.

No new behaviour needs a test. The check is that the project compiles and that the values passed to TileData, UseEquipment and ListDetailOnTilesConfig are the same as before. If tests exist around UseEquipment, for example one asserting that the tile at (3, 2) sends slot 23 along with the converted chunk id, they should still pass unchanged.